The cashier settings screen has three problems. The summary of changed settings shows an empty value for the receipt serial-number digit count and for the checkout-dialog auto-close time, even when the user has picked a value in those dropdowns. When saving the general cashier display parameters throws an exception, the save routine still reports success, so callers cannot tell the save failed. The warning dialog about the Enter-key/WeChat checkout risk creates fonts and brushes on every paint and never releases them. I want correct summary values, an honest failure result, and no leaked drawing objects.

The settings summary is built in SettingConfigs. For the digit count and the checkout close time it reads cmbDigit.SelectedText and cmbCheckOutSeconds.SelectedText. SelectedText is the highlighted text inside the combo's edit portion, not the chosen entry. For a dropdown that is usually empty, which is why the summary shows blanks. The chosen value lives in SelectedItem. I'll read SelectedItem?.ToString() and fall back to "" so the existing rule from the nearby comment still holds: the summary never holds a null entry. The checkout-seconds line had no null fallback at all, so it gets the same treatment. An edge case: if nothing is selected, SelectedItem is null and we store an empty string, which matches the old intent.

In the catch block of the general-parameter save, retVal is built as Tuple(true, "保存常规收银参数显示发生异常"). The message says an exception happened, but the flag says success. Flipping it to false makes the result consistent with the logged error. Callers checking Item1 will now treat this as a failure, and I should probably check how they react, since they may now show an error message or stop the save.

The warning dialog's paint callback allocates a Font and two SolidBrush objects each time it runs. The last DrawString also creates a second, identical new Font("微软雅黑", 12) inline. None of these are disposed, so GDI handles pile up with every repaint. I'll wrap the three objects in using blocks and have the last line reuse fontCommonBoldActivity instead of making another font. The drawn output stays the same: same text, same colours, same 20-pixel line steps.

For tests, the summary should contain the selected combo item's string for both keys, and an empty string when nothing is selected. The save method should return false in Item1 when an exception is forced. The warning painting is hard to unit test. A manual check that the dialog still renders the same text and colours is enough.